The translation code refers to media types under several inconsistent names across files, such as EthernetNetwork, ETHERNET, MEDIA_ETHERNET, MobileBroadband, MOBILE_BROADBAND, MEDIA_MOBILE_BROAD and WWan. The aim is a single consistent naming for the media type enumeration that every translator uses, so the switches agree and are easier to maintain.

In this converter, the switch over the source media type builds an OpenMobileNetwork. It wraps an EthernetNetwork for Constants.EnumMediaType.EthernetNetwork and an MBNetwork for Constants.EnumMediaType.MobileBroadband, and fills DeviceID and NetworkName from src.UniqueNetworkId. Other translators spell the same cases differently: ETHERNET, MEDIA_ETHERNET, MOBILE_BROADBAND, MEDIA_MOBILE_BROAD, WWan, MobileBroadBand. With the enumeration consolidated on one set of names (WiFi, Ethernet, MobileData, DSL, Dial), these case labels have to move to the new members or the code no longer compiles. Here that means Ethernet and MobileData. The bodies of the cases stay as they are.

The rename must not change behaviour. Mapping each old label to the right new member matters most, because a wrong choice would silently send a network down the wrong branch. I also need to check that nothing casts EnumMediaType to or from raw integers, or persists it, in a way that depends on the old members' numeric values. A test should pin down that an Ethernet source still yields an OpenMobileNetwork wrapping EthernetNetwork, and a mobile-data source one wrapping MBNetwork, each with the adapter ID and network name copied over.